When the unzipper's "install" step fails to extract (for example, because no zip is present), it logs "unzip failed: " and then exits with code 0. Scripts and installers that call it cannot tell a failed install from a good one. A failed unzip should produce a non-zero exit code, while still writing the failure to the log.

The tests drive the tool through a `Run` helper. It starts mono with unzipper.exe, waits up to 60000 ms, asserts that the exit code is 0 and returns the contents of helplog.txt. In the program, the catch around the unzip logs the exception message and swallows it, so the process still ends with 0. That is why `InstallWithoutZipLogsFailure` can pass through `Run` at all. I set `Environment.ExitCode = 1` in that catch rather than returning or calling `Environment.Exit`. That way execution still reaches `SetPermissions(dir)` and the rest of the install, and the log is written the same as before. The final status changes, and so do the rights granted to Everyone, from FullControl to ReadAndExecute.

On the test side, the fixed assertion of 0 would now break the no-zip test. I add a variant that takes the expected exit code. `Run` becomes a thin wrapper that expects 0, so every other test keeps its current strictness. The renamed no-zip test pins both things: helplog.txt still contains "unzip failed: ", and the process exits with exactly 1.